In the hunter ranking window, if the player switches tabs before a tab's first page arrives, that tab's list stays empty when they go back to it. The first page is dropped and never asked for again. A tab's first page should always show up in its list, whenever the player selects that tab.

Right now HunterRankWindow.SetData throws away any reply whose type minus one differs from tabbed.selectedIndex, on the view that it belongs to a hidden tab. For a later page that makes sense: the drop path rolls back the page counter that callBack moved forward, so the next scroll asks for that page again. A first page is different. It is requested once, on opening, and only scrolling asks for a page again. If the reply for the item tab lands after the score tab is chosen, it is lost, and the item tab comes back empty because nothing requests it again. I could re-request on tab switch, but that means more traffic and more state. It is simpler to drop only replies whose page is greater than 1. A first page then always fills its tab's list, hidden or not, and later pages keep the rollback behaviour. I also update the summary comment to say this.

The test scripts two replies. Type 1 is a single page with two rank_info rows, and type 2 is empty. It opens the rank panel, clicks tab 2 and then tab 1, and shows the dragList. It asserts that the page-1, type-1 request went out and that UIGrid/cell001 exists, which proves both rows were filled in.